The Dynamo package has no simple nodes for two everyday checks on a Revit element: getting its type as a Dynamo element, and testing whether it has a parameter with a given name. Users must fall back on Python or longer workarounds. We want these offered as nodes grouped under an "Element" heading in the package library, taking a document and an element. Existing nodes, such as the title block, sheet, viewport, text note and bounding box queries, must keep building and returning the same results as before.

To get an "Element" heading in the Dynamo library, the new nodes have to live in a static class named Element inside the RevitModel namespace. That collides with existing code. This file declares a file-level alias mapping Element to Autodesk.Revit.DB.Element and uses the bare name in AllTitleblock, All, the sheet title block query and the sheet width lookup. Inside a namespace declaration, C# looks at the namespace's own members before file-level using aliases. So once RevitModel.Element exists, IList<Element> and Element titleblock would bind to the new static class, which cannot be used as a type argument or a local type, and the file would stop compiling.

I could give the class another name, but then the library heading would no longer read "Element", which defeats the purpose. I could move the alias inside the namespace block, but that is easy to miss and does not suit the other files that rely on a different alias or on bare names. The clearest fix is to write Autodesk.Revit.DB.Element in full wherever this file means the Revit DB type. Parameters and returns already spelled Revit.Elements.Element stay as they are, and the ToDSType projections do not change. While I am in here, I will drop the Autodesk.DesignScript.Interfaces and RevitServices.Elements usings, which look unused. The build will confirm that. The Element alias line can stay, but it no longer decides anything inside the namespace, so nothing should rely on it.

The same shadowing affects other RevitModel files. The bounding box helpers, the type-to-element lookup, the viewport queries and the text note queries all use bare Element, some meaning the Revit DB type and some meaning the Dynamo wrapper. Each needs the same full qualification, and I will remove unused usings in those files as well. Some of them also alias Geometry, and I will spell that out too. Any remaining bare Element in the namespace still needs a look.

The main check is that the solution compiles. Beyond that, a test should confirm that AllTitleblock, All and the sheet title block query return the same elements as before. The new type node should return the element's type, and the parameter check should be true for an existing parameter name and false for a missing one.